When hero data is copied in CrossArena5V5Data, a hallow whose soulJade array is null causes an exception. This aborts the whole data population. A hallow without soul jades should instead end up with an empty soul jade list, just as the earlier loop already treats it.

In this block, for each entry in herodata.hallowsList, the code sets hallowsUnit.hallowsID from hallowsRewardUnit, clears hallowsUnit.soulJadeUnitList, and then loops over herodata.hallowsList[i].soulJade.Length to build SoulJadeUnit entries. The loop reads Length with no null check. So a hallow with no soulJade array throws a null reference exception, which probably stops the rest of the population. The existing comment says the loop above guards against a null soulJade and this one does not.

I will put the null check into the loop condition so the style matches the earlier loop. A separate if would also work, but matching the existing pattern keeps the two loops consistent. The list is cleared before the loop, so a null array leaves it empty, which is what I want. An empty array already worked before and still does. A test should feed a hallow with a null soulJade and check that there is no exception and the list is empty. It should also feed a populated array and check that every entry's type is copied.